The FullStackDimensionCommandV2 pieces cannot be built together. Several helpers in this file, including the foreground polishing pass, the two face de-duplication routines, the wall-length lookup and the opening de-duplication, refer to face-reference and opening-position types that no piece of the command defines. Other pieces spell these same values under different names. I want the whole command to compile against one shared set of face and opening data types, with no change to how faces or openings are filtered, grouped or chosen. Dimensioning output must stay exactly as it is today.

This file holds the station-level clean-up for FullStackDimensionCommandV2. PolishFaceStationsPreferForeground sorts faces along the station axis and chains groups from the first station of each group. In each group it keeps the face furthest toward the viewer. DeduplicateFaceRefs removes exact duplicate references through a string-keyed dictionary. DeduplicateFaceRefsByDimensionAxis collapses faces at one station and prefers the one on the longest straight wall, which GetWallLengthForFace measures. DeduplicateOpeningPositions groups openings by element id plus the rounded along-axis offset and keeps the first of each group. All of them are typed against FaceRef and OpeningPosition, and neither type is defined by any piece of the partial class.

The command is split across several partial files, and they do not agree on these types. The sibling pieces that build extents and pick exterior foreground faces are moving to FaceRefInfo. A new piece now declares the nested data types that no other piece defines, and its own comment says that different spellings read and write the same member. For the opening positions, the shared type is OpeningStation. So the fix here is to retype every signature, local, list and dictionary in these helpers from FaceRef to FaceRefInfo and from OpeningPosition to OpeningStation. Defining FaceRef and OpeningPosition locally is the other option, but that would give the class two parallel types for one concept and break the calls between pieces.

One spot needs more than a rename. DeduplicateOpeningPositions builds its grouping key from p.ElementId.GetValue(). On the shared opening type, ElementId is probably already a plain numeric id and not a Revit ElementId, so the GetValue call would not compile against it. I will concatenate p.ElementId directly. The resulting key should read the same as before: the id digits, then "@", then the offset rounded to six decimals. I still need to confirm the member's type on OpeningStation. If it turns out to be something whose ToString is not the bare number, the key changes shape. Grouping would still be consistent within one call, but I want the digits to match what the old GetValue produced.

Everything else in these methods stays put. That covers the null and empty guards that return an empty list, the Where filters on null entries and null Ref, the OrderBy on the station dot product, and the chaining comment's behaviour where faces 0.9 tol apart split after the first span. The out counters reset to zero, the winner selection by outwardTowardViewer and the wall-length tiebreak are also untouched. Only the Point and Ref members are used on the face type, so FaceRefInfo must expose both with the same meaning. The new type file is where I would check that.

Beyond this file, every caller that passes lists into these helpers has to use the new type names too. That includes the extent-building code, the foreground interval code with TryBuildFaceRefFromReference, and whatever collects opening stations. Some of those callers are already being switched to the V3 helpers for side names and wall orientation. Any remaining references to the old names elsewhere in the command probably still need a pass.

A test should first check that the command builds. It should then pin the behaviour. DeduplicateOpeningPositions should collapse two entries with the same element id at offsets equal after six-decimal rounding, and keep entries from different elements at the same offset. PolishFaceStationsPreferForeground should return an empty list for null input or a null axis, and in a mixed group it should pick the face with the greatest outward dot product. DeduplicateFaceRefsByDimensionAxis should still prefer the longer wall at a shared station.